Choosing New Game from the menu while a game is in play does not start a new game. It only brings the naming panel back, and the bought land, balance, wines and date from the old game carry over under the new name. New Game in play should give a clean start: the starting $30,000.00 balance and land, no wines, 1 January, the naming panel open and nothing to resume. The chosen language should stay as it was. Separately, with slow frames longer than a menu's half-second slide, closing a menu should still let time run again.

Right now the NewGameButton is built to call SetActive on the NewGamePanel. In play, that just reopens the naming panel over the current game. Typing a name probably renames the vineyard and resumes, while TileManager's ownedTiles, the balance, GameManager.wines and TimeController's month and day all stay as they were. The button starts non-interactable because the panel is open at launch. That part is fine and stays.

To reset the game cleanly I want New Game to load the scene again through a NewGame method on the main menu manager. The button becomes a plain button wired to that method, and the manager keeps a reference to it. The other way would be to reset each manager's state by hand. That is fragile, because every new piece of state would need its own reset. Reloading has one side effect: Localisation starts at English in Awake, so the language would drop back after a reload. I'll keep the language in PlayerPrefs. It gets written when the player picks one and read back in Awake, so it survives the reload. The month label in the DatePanel should then come up in French straight away. The load-failure test in the saves tests also needs a look. After a reload, a broken save tried from a fresh start should leave the naming panel open with no resume button. The same broken save tried in play should leave that game there to resume.

The menu-close problem is about timing. The menu probably restarts time only when its slide finishes. If a single frame is longer than the half-second slide, that finish step seems to be missed, so Time.timeScale stays at 0. I still need to look at the slide code to find where it overshoots.

The new-game test should buy a tile, switch to French, let a month pass, then start a new game. It should then check the vineyard name in capitals, the starting balance text, the land count, that there are no wines, Jan 1, that the language is still French, the localised month, and that days still advance. The slide test should run with a 0.6-second step, open and close the Chateau menu, and check that timeScale is back to 1 and the day moves on.